Looking up a node by its unique ID on the virtual tree control finds only nodes that are currently visible. A node under a collapsed parent returns null. So a node added with such a parent lands at the root with no parent instead of under its real parent. Lookups should find any node in the tree, expanded or not.

Today GetByUniqueId walks only this.ItemsSource, the flattened list of displayed rows. A node whose ancestors are collapsed is not in that list, so the method returns null. The add path depends on this lookup. When GetByUniqueId(treeNode.NodeParentID) misses, the new node goes into treeData with a null parent and is never attached to any NodeChildren. Any caller that adds a child under a collapsed branch therefore gets a misplaced node. The comments on both methods state this limitation, and they need updating.

I'll keep the ItemsSource scan first, since visible rows are the common case and that path is cheap. On a miss I'll fall back to a recursive walk over DataSource, descending into NodeChildren. I'll reuse EnumerableToList so any IEnumerable works. I'll guard against a null DataSource and null NodeChildren. Rebuilding ItemsSource by expanding everything is the wrong fix because it would change what the user sees.

Tests should cover three cases. A lookup of a grandchild under a collapsed parent returns that node. A child added under a collapsed parent ends up in that parent's NodeChildren. An unknown ID still returns null.